The player actor's model accessors have unclear names that say nothing about what they return. The camera modes and effects call them constantly to choose which model (first-person, third-person, equipment view, or the current one) becomes active, and to parent and place it. This makes the code hard to read and search. I want these accessors to use plain get-style names across the whole codebase, with camera and riding behaviour left exactly as it is today.

In `CameraModeVR.onEnter` and `CameraModeRideVR.onEnter`, the code calls `GameActorPlayer.instance.prileLixModelFirst()` once to pass it to `setActiveModel`. It then calls it three more times to set the model's transform. The VR mode sets the model's world position to the player's position, parents it to `tRightEye`, and zeroes its local rotation. Per the comment, the position goes first because assigning a parent keeps the world position. The ride mode parents to the player's own transform first, so the model follows the body rather than the eye, and then sets position and rotation. The only problem is the name. The `prileLix` prefix has no clear meaning, and the same pattern shows up in its `Third`, `Equip` and plain variants.

I'm renaming the accessors themselves to `getModelFirst`, `getModelThird`, `getModelEquip` and `getModel`, and updating every caller. I considered adding the new names as wrappers and keeping the old ones. That would leave two names for one thing and invite new uses of the unclear one. The repeated calls also suggest caching the model in a local, but I'm keeping this purely mechanical so that nothing about call order can change. The order of the parent and position assignments in each mode matters and must stay as it is.

Besides these two classes, the first-person, ride, dialog, scope-zoom, customize, overview, inventory, free, third-follow and dialog-third camera modes all need updating, along with `GameEffectRidablePersistent`, which uses the plain accessor on `srcActor`. The declarations in the actor classes have to change too. Any call by string name, such as from scenes or messages, still needs a look, because the compiler won't catch those. A test should confirm that entering each VR mode leaves the first-person model active, positioned at the player, under the expected parent, with identity local rotation.